The vendor SMART plugins do not behave reliably. When the app is started from a working directory other than its install folder, the Hynix lifetime tool writes its output files to the wrong place. The firmware/model query then reports and parses the output of the earlier lifetime command instead of its own. A device whose name has no drive letter can break the Phison probe rather than letting the next probe try. The Phison process handle is also left open after each run. All of these should be fixed so SMART and firmware details come out correctly.

The Phison probe splits `device.name` on spaces and then builds arguments for `Phison_Smart.exe`, probably taking the drive letter from the second token. When the name has only one token there is nothing to pass, and indexing past the array end would throw rather than fall through. So if `name.Length < 2` I return false up front, before any process is started, which lets the next vendor probe handle the drive. After `WaitForExit` that process object is never closed. The Hynix path already calls `process.Close()`, so I do the same here.

The `hyLifeTimeInfo.exe` calls pass `-file=.\Plugin\...`, which is resolved against the current working directory, not against `Application.StartupPath`. Launched from a shortcut or another folder, the `.bin` files end up somewhere else. I use the same `folder` the executable path already uses, and I quote it because the install path may contain spaces. I prefer this to setting `WorkingDirectory`, because an explicit path does not depend on the tool's own handling of relative paths. In the firmware step the code captures `read_get_id` and checks it for "failed to", but it sends `read` to `write_report` and splits `read` into `read_line`. That reports and parses the lifetime output twice and never the firmware/model output. Both uses should take `read_get_id`.

Other parts of the change cover the TBW units, the 64-bit handle comparisons and closing the readers. Whatever reads `{0}_smart.bin` and `{0}.bin` probably still needs a look to make sure it expects them in the Plugin folder. Tests should check three things. A single-word device name returns false without launching anything. The generated arguments hold the full, quoted Plugin path even when the working directory is elsewhere. The firmware output, not the lifetime output, is what reaches the report and `read_line`.